Several methods in the Passage Drive setup code hold values in one-use local variables that add nothing: a path built only to construct a DirectoryInfo, a registry value built only to be passed to SetValue, arrays copied into a second local only to be looped over, and a loop index copied before a lambda uses it. This noise makes the install, uninstall and drive-letter logic harder to read and review. I want these spots simplified so the code reads directly, with exactly the same behaviour: the same paths, the same quoted registry values, the same arguments and the same drive-letter filtering.

Right now the code names things that are each used once. The user-data restore builds `path` from `PathTemp` plus "\\psgduserdata" just to create a DirectoryInfo, and builds `destFileName` just to call File.Copy. The StubPath and Run-key writes build `value` and `value2`, the quoted program paths for psgdinit.exe and psgdplate.exe, and pass them straight to SetValue. The service-group cleanup copies `TextDefine.ServiceGroupPath` into `subkey` before OpenSubKey. Several loops copy an array into `array` or `array2` (`groups`, `services`, `files`, `directories`) and loop over the copy. The fwpf uninstall puts a constant argument string in `arguments`. None of these names adds meaning, and the repeated `array`/`array2` pattern makes it look as if a second collection were in play when there is only one.

I plan to inline each value at its single use. That is simpler than inventing better names, because the expressions are short and the call they feed into already says what they are for. The quoting comment above StubPath still applies to the inlined argument, since the string keeps its surrounding double quotes, so a path under Program Files still reads as one program path. I leave the locals `files`, `directories`, `services` and `groups` as they are. Only the redundant second alias goes.

Evaluation order stays the same. Each concatenation is still computed right before the call that uses it. In the foreach loops the array reference is read once either way, and `groups` keeps its null check before the loop. The OpenSubKey call keeps `writable: true` inside the same using block.

The one change that needs real care is the drive-letter loop. Today `int num = j;` is copied before the lambda passed to `logicalDrives.FirstOrDefault`. That copy is the usual guard against a closure catching a shared `for` variable. A C# `for` loop variable is one variable for the whole loop, so a lambda that ran later would see whatever `j` held then. Here, though, FirstOrDefault runs at once and finishes before `j` moves on, and the lambda is not stored anywhere. So capturing `j` directly reads the same `letters[j, 1]` as `letters[num, 1]` did. I keep the comment about keeping a letter that is free or already requested, and I leave the check against `App.Params.RAMDiskDriveLetter` as it is. If this lookup were ever made deferred, for example with Where and no materialisation or with the lambda kept for later, the copy would matter again. I probably shouldn't make that kind of change without bringing it back.

Nothing else in the project should need to change. Every removed name is local to its method, and no signature, field or constant changes. The CopyDirectoryStatus counting, the recursion through the public wrapper, the exception handling around each copy, and the File.Exists check before `Utilities.RunProgram` all stay as they are. I still want to search the whole project to confirm none of these names was reused later in the same method, since dropping one would then break the build.

Because this is meant to change no behaviour, a test should pin down the outputs that matter. It should check that the drive-letter list keeps letters not in `logicalDrives` plus the currently requested one, and drops the others, with a case-insensitive match at every index. Testing several indices shows the capture of `j` reads the right row. It should check that the StubPath and Run values are the install directory path wrapped in double quotes, that restored user-data files land at `PathInstallDir` plus a backslash plus the file name, and that the uninstall runs with "/uninstall /id:PassageDrive /trace". It should also check that groups other than "PassageDrive" are still kept, case-insensitively.